Reading an update file or a stored document builds any serializable type the image names, not just the program's own data. A stray or tampered `.upd` file, or a damaged stored document, can therefore make objects the application never expected and run their deserialization callbacks. Such images should be refused before any of those objects exist. The update path should report the usual failure message, and showing a document should stop with a serialization error. A header with no categories should count as an incorrect update file.

`DeserializationBinder.BindToType` maps only the two document type names to the expected type. Every other name goes straight to `Type.GetType` with the image's own assembly name, so the formatter will build whatever type it is handed. I want the binder to check each bound type against an allowed set and throw a `SerializationException` for anything else. The throw has to happen before the formatter creates the object, so no callback ever runs.

Replacing `BinaryFormatter` would break every existing update file and stored document, so I keep the format and narrow what it may bind. The allowed set has to cover what real images hold:
- the expected type
- types from the program's data assemblies
- primitives
- a few framework types such as `string`, `decimal`, `DateTime`, `Version`, `DataSet` and `DataTable`
- arrays of allowed types
- `List`, `Dictionary` and `KeyValuePair` with allowed arguments, plus the internal generic equality comparer that `Dictionary` serializes
A type name that does not resolve is refused too, not passed back as null.

Tests should pin down that nothing foreign is ever made. A test-only type sets a static flag in an `[OnDeserialized]` method. I write it into a temporary `.upd` file and run `Setup.FileUpdate`, answering the file dialog. I then check that the second shown message contains `FileUpdateFail` and that the flag stays false. The same check goes on the documents sheet for a stored document image, which should throw `SerializationException`. Separately, the updater test for a header without categories now expects `FileGetUpdateData` to throw a message starting with `IncorectUpdateFile`. The matching updater behaviour still needs a look.